In SondaJ0Coluna, the list of positions returned by NegociacaoGlobal.SelecionarPosicoesJ0 is held in a variable named `ate`, which says nothing about its contents. Rename it so readers can tell it holds the selected J0 positions, with no change in behaviour.

Right now SondaJ0Coluna calls NegociacaoGlobal.SelecionarPosicoesJ0 with the raw candidates, a distance callback built on DistAoCorpoMm, the limit lim and a cap of 2000. The result goes into a variable called `ate`. That list is then passed to MarcarCoberturaJ0 and looped over as `atb`, where index 0 is u, index 1 is v and index 2 is the distance in mm, as the comment above it says. The name `ate` does not say what the list holds. Its meaning is unclear, and next to the loop variable `atb` it is easy to mix up. I'm renaming it `selecionadas`, which matches the selection call that produces it.

This is only a rename inside the method. I need to update the declaration, the MarcarCoberturaJ0 argument and the foreach source, and nothing else. I'm leaving `atb` alone to keep the edit small, even though it is still an unclear name. Before I finish, I'll check that no other use of `ate` sits further down in the method. There is no new behaviour, so no new test is needed. The existing tests and a clean build should be enough to confirm that nothing changed.